The XML deserializers for CFDI nodes (Emisor, Receptor, Comprobante, Concepto, Información Global) tag their log entries with many different categories. Examples are SAT, COMUN, GENERAL, CFDI and LogDebug33, depending on which file the entry comes from. This makes the logs hard to filter and search. All deserialization debug and error messages should share one consistent log category.

In the V33 Emisor deserializer, the debug message "Deserializando el nodo Emisores de la versión 3.3" and the error message "Error en Deserializar Emisor | V33 |" are both tagged TipoLog.SAT. The sibling parsers each pick their own category: the V40 Emisor uses COMUN, the V33 Comprobante uses GENERAL, the V40 Comprobante uses CFDI, and the V33 Concepto uses LogDebug33. No rule decides which category a parser uses, so one parsing run writes entries under several tags. I am moving all of them to TipoLog.LOG_INFO. That value probably already exists in Common.src.Enum.TipoLog, which I still need to confirm. I am not choosing one of the older values such as SAT or COMUN, because none of them fits every file.

The message texts and the swallow-and-return behaviour stay as they are. That includes the V40 Receptor error that still says "V33". The change is consistent only if every deserializer is updated, including files not touched yet. I should search the codebase for the old enum values and decide whether they become unused. A test should check that both the debug path and the exception path of each parser log under LOG_INFO.